Several page code-behind files in the app use local variable names that are cryptic or misleading. In the attendance page there is `Spg` for the profile page, `Att` for a single day's attendance record, and `Show` for a toolbar item that actually toggles between History and Overview. The other pages have similar problems, including abbreviations, misspellings and a doubled event-handler name. Readers have to decode these names before they can follow the handlers. The names should say what each value is, and runtime behaviour must not change at all: the same navigation, map captions, analytics events and toggle text.

This is a naming cleanup with no behavioural change, so the first thing I do is confirm what each handler in the attendance page currently does. `Handle_Clicked` tracks an analytics event, builds a `StudentProfilePage` for `ActiveChild` and pushes it, but the variable holding it is called `Spg`. `Handle_ItemTapped` finds the `AttendanceHistory` entry whose `Date` matches the tapped group's `UnformattedDate` and stores it in `Att`. It then switches on `Item.Id` from 0 to 3 and opens a `MapPage` for home pick, school drop, school pick or home drop. It does that only when `Helpers.Helpers.IsLocationAvailable` says the location exists. `History_Clicked` casts the sender to a `ToolbarItem` named `Show`. If its text equals "History" it flips the text to "Overview" and shows the history view; otherwise it does the reverse.

The root problem is only readability. `Att` reads like "attendant", which is ambiguous in an app that also shows bus attendants. `Show` suggests a visibility flag, but it is really the toggle button. I'll rename them to `StudentProfile`, `Day` and `Toggle`. `Day` fits because the lookup selects the single history record for one date. I'm keeping the existing PascalCase local style in this file so it stays consistent with its neighbours, rather than switching to camelCase here. Even so, some of the other files I'm touching already use camelCase locals, and I keep their style too.

A real constraint is C# scoping inside the switch. Each case declares its own `Map`, and cases 0 and 2 each declare `StatusType` in their own if-block. The new name `Day` must not collide with anything already declared in the method or class, including a `Day` property or type. I need to check that `Day` doesn't shadow something, and that `Toggle` doesn't conflict with a member or an imported type in this page. String literals such as "Marked NOT ", "Picked from Home at " and the "3" status comparison must stay byte-for-byte identical. The same goes for the `true` argument to `GetFormattedDate`, because these strings are user-visible captions.

The same pass covers related files. The profile edit toggle's `Button` local shadows the Xamarin `Button` type name, so it becomes `EditItem`. In the parent profile save path, `serv` and `paramss` become `service` and `parameters`, `_mainPhone` loses its field-style underscore, and the misspelt region "Cuntry" is corrected. The handler `Country_Country_Selected` becomes `CountryView_CountrySelected`. There, the subscription and the method definition must change together, or the build breaks. On the transport page, `DataRecieved` is spelt correctly and `mTI` becomes `morningInfo`. The dashboard's integer `activeChild` becomes `activeChildIndex`, so it is no longer confused with the `ActiveChild` property one line below. I leave the user-facing "Attenant:" label alone, because changing display text is outside a rename.

I considered giving the repeated `MapPage` construction in the switch a helper, but that changes structure rather than names. It deserves its own review. Existing null risks also stay exactly as they are, for example `FirstOrDefault` possibly returning null before `Day` is dereferenced.

Verification is mostly the compiler. After that I want a quick manual pass. Tapping each of the four attendance rows should open the same map with identical captions. The History/Overview toolbar should alternate text and views as before. Editing and saving a parent profile, and picking a country, should still update the display.